In the mission-launch drop list, `NumberOfCellsInTable` counts rows in a local named `num`. The name does not say what is being counted, which makes the method harder to follow. The local should have a clear, descriptive name, with the method's behaviour left unchanged.

`NumberOfCellsInTable` starts a counter at zero. It checks that `rowKey` is non-null and present in `GameDataManager.itemDropsData`. Then it walks the drop data and increments the counter only when `itemDrops` is neither null nor empty, and it returns that count as the number of table cells. The local is called `num`, so a reader has to trace the loop to learn that it counts drop groups with non-empty drops. Renaming it to `dropGroupCount` makes that plain at the declaration and at the return. The same kind of opaque-name cleanup is probably happening in neighbouring reward and guild code.

This is a rename only. The initial value, the null and empty check, the increment and the return stay the same. Because the variable is local, nothing outside the method has to change. I can't add a comment in its place because the comment would drift from the code. A test would still check that the returned count equals the number of non-empty drop entries, and that it is zero when `rowKey` is null or missing from the data.